Two visual and behaviour glitches in the game element manager. When a Lightning tower fires, its muzzle light is turned on and then off again within the same update, so the flash never actually shows on screen. Separately, a tower missile whose target has gone away still carries the target tag of whichever missile last had a target. The flash should be visible for a frame after a shot, and a missile with no target should carry no tag.

For Lightning towers, when canShoot() and activeTargets() both hold, the code loops over lightningTargets and enables mzLight for each live target, then disables mzLight right after the loop, still inside that same branch. Enable and disable happen in one update, so the light is never rendered. I'll turn mzLight off at the start of each Lightning tower's update, before the canShoot check, and leave the in-loop enable as is. A shot then keeps the light on until the tower's next update, which gives a one-frame flash, and ticks with no shot leave it off. Just dropping the disable would leave the light on forever. The new unconditional disable still dereferences mzLight without the null check the loop uses, so Lightning towers are still expected to have a muzzle light. I'll update the nearby comment to say so.

For missiles, eTag is a field that is only written while this.tmissile.myTarget is truthy. A missile without a target therefore inherits the tag of the last target seen by any missile. I'll clear eTag at the start of each missile's handling inside the myT branch so it reflects only that missile. Whatever reads eTag later probably needs a check that it copes with an empty string. The stale rot value after obtainNewTarget() is a separate issue and I'm not touching it here. A test should check three things: after a Lightning shot the light is still on at the end of that update, it is off after a later update with no shot, and a targetless missile ends up with an empty eTag.